The test host can close dialogs by title, but it cannot capture what a program's message box says. Tests that drive the aggregation and print-range flows need to read that message and dismiss the box without a person at the keyboard. Otherwise those paths cannot be asserted on.

ProgramHost already has WhenShown, which takes a predicate on a form and an action to run when a matching form appears. It is driven by a timer that is started beforehand. The aggregation tests use it to close the ＣＳＶ書出し save dialog, matching on the window title. A message box is different. The program's message box is a form whose type is named MessageBoxForm, and its title says nothing useful. The text the test wants to check is held in a private instance field, msgbox_text.

So I will add a small shared helper on top of WhenShown. It matches on the type name, reads the text with reflection, passes it to the caller's callback, and then closes the form. I build on WhenShown rather than writing a second timer loop, so that the polling and timing logic stays in one place. The reflection call has to combine the Instance and NonPublic binding flags. If the field is renamed, GetField returns Nothing and the helper will throw, which is loud enough for a test helper. The callback runs before Close, so the text is read while the form still exists. A test should check that a known message reaches the callback and that the program then carries on past the box.